The perspective camera-fit code mislabels its field-of-view angles: the angle computed from the 24 mm side of the 24 by 36 frame is called horizontal, and the one from the 36 mm side is called vertical. The code and its comment should name each angle for the axis it actually describes, so that later readers do not make errors.

The code turns the lens length, defaulting to 50, into two angles. It derives horizontalFOV from 24 mm and verticalFOV from 36 mm, and the comment says the same. Then nr divides half of clipV.Length by the tangent of half of horizontalFOV, and p does the same with clipU.Length and verticalFOV. So the vertical clip extent is paired with an angle labelled horizontal. The arithmetic is consistent with a landscape 36 wide by 24 high frame. Only the names and the comment are swapped.

I plan to swap the names only. The 24 mm angle becomes verticalFOV, the 36 mm angle becomes horizontalFOV, and the comment says the same. nr keeps clipV with the 24 mm angle, and p keeps clipU with the 36 mm angle. So nr and p keep the same values, and the comment's example of 5/0.24 and 5/0.36 still holds. I should not swap which side feeds nr or p, because that would change the fit. I still need to check whether anything after this block reads horizontalFOV or verticalFOV. If it does, that use would change meaning and has to be checked too. A test should fit a 10 by 10 rectangle at 50 mm and confirm that nr ≈ 20.83 and p ≈ 13.9.